The connection code for SSP devices no longer builds against the shared enum definitions. The command, response, device-state and connect-result enums it uses now go by different member names, and this class still refers to the old ones. The class needs to use the current names, and how it behaves must not change. Callers must get the same connect outcomes. The port must open and close in the same cases. The timeout flag and the handling of bad-value replies must stay as they are. Without this, the device scan and attach path cannot build.

This class drives connection testing and device attachment. TestWithEncryption sends the get-version command encrypted, treats SSP_RESPONSE_OK as success and sets isTimedOut on SSP_RESPONSE_COMMAND_TIMEOUT. GetDeviceInfo seeds its result with SSP_RESPONSE_CMD_NOT_KNOWN and checks for OK. The connect routine builds up a DEVICECONNECT_FAILREASON. It uses FAILEDOPENPORT, then FAILEDBASICTEST, and then NONE or FAILEDENCRYPTTEST when the reply is OK or the recode-position bad-value response. It uses UNSUPPORTEDDEVICE otherwise and EXTERNALASK on a cancel or an inner exception. It closes the port only for FAILEDBASICTEST or EXTERNALASK. The build-revision setters compare against OK. The disconnect timer skips devices in DeviceStateReset.

All of these members are old names. The shared enums, probably in SharedEnumsComs, now use a different set. The other files that change alongside this one compare against SSP_COMMAND_RESPONSE.OK and send GET_FIRMWARE_VERSION-style commands, so this file has to follow. The main risk is mapping each old member to its matching new one, because a wrong pick compiles fine and quietly changes behaviour. The matches I am using are these. Get device version becomes GET_FIRMWARE_VERSION. Command timeout becomes TIME_OUT, command-not-known becomes COMMAND_NOT_KNOWN, and the bad-value reply becomes PARAMETER_OUT_OF_RANGE. The reset state becomes INITIALISING. For the connect result, FAILEDOPENPORT becomes UNABLETO_OPENPORT and FAILEDBASICTEST becomes TEST_FAILED. NONE becomes SUCCESS, FAILEDENCRYPTTEST becomes SUCCESS_NOENCRYPTION, UNSUPPORTEDDEVICE becomes UNSUPPORTED_DEVICE and EXTERNALASK becomes USER_CANCELLED. I want to confirm each of these against the enum definitions, especially the bad-value and reset-state ones, before relying on them.

I am renaming the references in place rather than adding aliases or a translation layer. The other files use the new names directly, and keeping two names for one value would let both spellings spread again. The control flow stays exactly as it is. TestConnection still runs after a port-open failure and still overwrites the result. A bad-value reply still counts as a supported device. Only the two listed results still close the port. The outer catch still returns the basic-test failure without closing. This work is only about the names, so I am not touching any of that logic.

Several comments mention the old member names. These include the note that a test failure replaces the port-open result, the outer-catch remark and the cancel comment that refers to EXTERNALASK. I am updating them so they name the values the code actually uses. The SUCCESS_NOENCRYPTION name reads differently from FAILEDENCRYPTTEST, but the value still marks a device that connected without passing encryption. The branch that picks it does not change.

Beyond this file, any caller that switches on the connect result or on DEVICE_STATE needs the same renames. The UI code that reacts to ConnectToDevice's return value probably does. I still need to search the project for leftover uses of the old names. The build will flag most of them, but string comparisons against ToString output will not fail to compile, and the unsupported-device console message, which only prints encryptRes.ToString, will show the new names.

A test should pin down the mapping through behaviour. TestWithEncryption should return True only for OK and should set isTimedOut only for TIME_OUT. A PARAMETER_OUT_OF_RANGE reply should still produce SUCCESS or SUCCESS_NOENCRYPTION, depending on encryption support. Only TEST_FAILED and USER_CANCELLED should close the port and clear the pending port name. The disconnect check should ignore a device in the INITIALISING state.